The search activity view model depends on the old recent-search phrase manager interface. It should use the settings-based recent search phrase manager from the ZallaRen recent searches library, so recent search phrases are stored and shared the same way as elsewhere in the application.

Right now the view model keeps an IRecentSearchPhraseManager in m_phraseManager and takes one through its constructor. The aim is to depend on the settings-based manager in the ZallaRen.RecentSearches namespace. I write that type fully qualified in both the field declaration and the constructor parameter rather than adding a using directive. A using for the whole namespace could make other short names ambiguous with the existing Belnetor types, and the fully qualified name keeps the change narrow.

Every call made through m_phraseManager has to exist on the new interface with the same signature, and that still needs a check. The DI registration or composition root also has to supply an implementation of the new interface. Otherwise the view model fails to resolve at runtime, even though it compiles. A test should build the view model with a mocked new interface and confirm that a search records its phrase, and that the stored phrases load back in the same order.